The data access manager has four problems. When the active connection string is not in the configured list, failover can loop forever instead of trying each database once. Reading with acceptChangesDuringFill set to false has no effect, because the flag is reset to true before the fill. Deletes go to whatever connection the delete command last held rather than the active database, so after a failover they can hit the wrong database. A failed install or upgrade script tells the user "No changes were made" and still commits. Each should behave as documented.

In the failover search, currentIndex comes from _connectionStrings.IndexOf(_ActiveConnString), and the do/while advances currentOffsetIndex modulo maxIndex until it returns to currentIndex. If the active string is not in the list, currentIndex is -1. The modulo result is never negative, so the loop condition never becomes false. When no candidate succeeds, the method spins forever. The stop point has to be the index just before where the walk starts. For a known index that is the index itself. For -1 the walk starts at 0, so it should stop after maxIndex - 1. I will compute a stopIndex once and compare against it, leaving the walk unchanged. Whether an empty list can reach this code still needs a look, because the modulo by a zero count is a separate problem.

The ReadData overload that takes acceptChangesDuringFill sets it on the adapter. It then calls the ReadData overload that takes an existing operation, and that overload sets AcceptChangesDuringFill back to true. Moving the reset is not enough, because other callers probably rely on the true default. I will put the value on the data operation object as an internal field that defaults to true, so every existing path keeps its current behaviour. The inner overload then applies the operation's value instead of the literal true, and the outer overload sets the field before calling it. I also need to correct the comment that describes the reset.

DeleteData takes dataAdapter.DeleteCommand.Connection, which is whatever the command was last bound to. That may be a database that was active before a failover or a SetActiveConnString call. The delete should follow the active connection string, as reads do. I will bind the command to GetActiveConnection() each time. I will also clear DeleteCommand.Transaction, because a transaction left from an earlier operation belongs to a different connection and would make the command fail or run in the wrong scope. The existing isOpen logic still applies, since a fresh connection is not yet open. Whether the new connection is disposed afterwards, rather than only closed, still needs a look. The sibling implementation in the other data access class needs the same binding and the same stop-index fix, so the two stay consistent.

In EnsureDatabaseVersionIsCurrent, the public overload opens a transaction, calls the protected overload, and then commits. The protected overload catches script exceptions in both the install and upgrade branches, logs them, and shows a message saying no changes were made. Control then returns normally, so Commit runs and keeps any scripts that succeeded. Rethrowing would change what callers see. Instead I will make the protected method return a bool: false from each catch block and true at the end. The public method then commits only on true. If it gets false, the transaction is disposed uncommitted and rolls back, which makes the message true. Any other callers of the protected overload or its overrides need checking for the signature change. The doc comment also has to say that a failure skips the commit.

A test for the install path should start from a database where a script is bound to fail part way, for example one where a table the script creates already exists. The test should assert that the install reports failure and that no DatabaseVersion table is left afterwards. For deletes, a test should run a read against one database, switch the active string to another, delete a row, and check that the row is gone from the active database and still present in the other.

For the loop, a case where the active string is missing from the list and every candidate fails should return instead of hanging. For the fill flag, a read with acceptChangesDuringFill set to false should leave the filled rows in the Added state.